The cursor asset class reaches its tile sheets through a field named `cxq`, and that name says nothing about what it holds. It should read them through the collection's named item list, as other containers do. That way disposal, child lookup and cursor loading read clearly and stay in line with the shared container base.

Right now `Dispose` disposes every `TileSheet` in `cxq`. `GetChild` returns null when the index is at or past `cxq.Count` and otherwise returns `cxq[index]`. `LoadCursor` calls `LoadImage` on each sheet in `cxq` after `FormatRegistry.Load`. The field's name is unclear. The container base in another file already exposes its items as `Items`, and its new `GetKeyIndex` reads `Items[0]`. So I'll switch all three uses to `Items` rather than rename the field locally, which would keep a second, parallel store. The behaviour should stay as it is: `GetChild` still returns null past the end, and a negative index still goes to the indexer.

I still need to check that this class really derives from that base and that `Items` is typed to `TileSheet`. I also need to confirm that nothing else touches `cxq`, for example the animation code, which now calls `GetChild`. A test should pin down that `GetChild` returns sheets in load order and returns null at `Count`, and that `Dispose` disposes every sheet.